When a polyline is inserted with its last point equal to its first, the existing test only checks that it comes out closed. It should also guarantee that the repeated end point is not stored as an extra vertex, so the shape isn't drawn with a zero-length duplicate segment.

The test EinePolylinieMitGleichemAnfangUndEndeIstGeschlossen passes four points to Polylinie.FügeEin, the first and last both (0,0,0). It reads the result back as a Polyline and asserts only that Closed is true. That does not catch the case where the polyline is marked closed but still keeps the duplicated start point as a fourth vertex. With Closed set, the closing segment already exists, so an extra vertex would add a zero-length segment and a vertex count that no longer matches the actual shape.

I'll keep the read-back polyline in a local variable and check two things on it: that Closed is true, and that NumberOfVertices is 3. That pins the rule that the closing segment comes from Closed and the repeated end point is not a vertex of its own. I'll say so in a short comment. Only this test changes. Whether FügeEin already drops the duplicate still needs a look; if it does not, this assertion will fail and show it.